The batch image converter form still uses designer-default control names like textBox1 through textBox5, button2, label2, checkBox1, checkBox2 and comboBox2. Nobody can tell from the name which box holds the target directory, the resize percentage, the width, the height or the log, and the tests that look controls up by name read as noise. Give each control a name that says what it does, for example the target directory box, the percent box, the keep-ratio and overwrite-source checkboxes, the format combo, the status label, the OK button and the log box. The form must behave exactly as it does today.

The tests for the batch image converter form find controls by their string names through a `Find<T>` helper. Those names are the designer defaults. The log is "textBox3" and the run button is "button2". The target directory is "textBox1", the percentage is "textBox2", and width and height are "textBox4" and "textBox5". The keep-ratio and overwrite options are "checkBox2" and "checkBox1", the output format is "comboBox2", and the status label is "label2". Reading a test like the keep-ratio one means remembering that checkBox2 keeps the aspect ratio and textBox4 is the width. That mapping lives only in the reader's head.

The fix is to rename the controls on the form itself. The `Name` property of each control gets a descriptive value: logTextBox, okButton, targetDirectoryTextBox, percentTextBox, widthTextBox, heightTextBox, keepRatioCheckBox, overwriteSourceCheckBox, formatComboBox and statusLabel. `Find<T>` probably matches on that runtime `Name`. So the string literals in this test file have to change in lockstep, or every lookup fails. A fallback of keeping the old names in the tests and adding aliases would defeat the point. A typed accessor on the form would be the other route, but it widens the form's public surface just for tests. String lookups keep the coupling loose, and renaming both sides is the least intrusive change.

Other files change too. The designer file and the form's code-behind both refer to these fields. Event handler names like button2_Click are probably there as well, and renaming them to match keeps things consistent. I need to check every reference to the old field names across the project, including any resource (.resx) entries keyed by control name. Those would otherwise leave stale localized text or images. Anything else that finds these controls by name, such as other tests or helpers, needs a look too.

One risk is a lookup string that misses the rename. `Find<T>` would then probably throw or return null, and the test would fail loudly rather than silently. Still, I want each renamed string to match the new designer name exactly, casing included. A second risk is mixing up which old name maps to which new one. Getting checkBox1 and checkBox2 backwards, or textBox4 and textBox5, would compile and might even look plausible. The assertions catch this, though. Keep-ratio with width 400 expects 400 by 300. Keep-ratio with height 150 expects 200 by 150. Overwrite-source expects the source a.jpg to become 500 by 375 with no output copy.

I also watch the empty-target test. It clears targetDirectoryTextBox and waits until logTextBox has text. It then expects exactly "Invalid target directory\r\n" and no entries other than a.jpg in the folder. That confirms the button and log box names line up, and it checks the validation path. The first scenario also attaches to statusLabel's TextChanged and records `form.InvokeRequired`. It should keep checking status updates from the background work under the new label name.

For verification, I don't need new tests. The existing suite already covers every renamed control: percent resize, keep-ratio by width and by height, explicit width and height, overwrite-source, JPEG conversion and the empty target. Switching those tests to the new names is what checks the rename. If they all pass, the rename is complete and behaviour is unchanged.